The menu setup picks its animation controllers out of the physics library's list by bare numbers, 0 and 3. Other parts of the game do the same for controllers, sounds, UI config files and fonts. A reader can't tell which asset each number means. If the asset list is ever reordered, every call site has to be found and fixed by hand. I want these lookups to say, by name, which controller they mean: the character's normal animation and the tile-and-ripples set. Behavior must stay exactly as it is.

The menu initialisation fills three animation slots from `ListOfAnimationControllers`. `ANIM_NORM` takes index 0. `ANIM_RIPPLE` and `ANIM_RIPPLE_PLAY` both take index 3. Each then builds its own `ControllerData(0.0f)` and sets a scale of 15. A comment already explains that the Play ripple shares the ripple controller but keeps separate data. The literals carry no meaning, though. Index 3 is also used as the hard-mode tile controller elsewhere, next to indices 4 and 5 for the other modes. Nothing ties those uses together except the number, so a reordering of the library would silently break them.

I'm giving the indices names grouped in a constants class, `AnimControllerConstants`, matching how audio, UI config, font and ripple-kind numbers are being named across the project at the same time. I'm not wrapping the lookup in a helper method. The direct indexing stays the same, so behavior does not change, and only the meaning becomes visible. Index 0 becomes the character's normal controller and index 3 becomes the tile-and-ripples controller. Both ripple slots must keep pointing at the same constant, because sharing that one controller is intended. The scale and the initial data time stay as they are.

The constants must hold exactly the values they replace, or the menu will animate the wrong asset. If an index is out of range, the lookup throws. The tile code's mode switch needs the matching names for 4 and 5. A test should check that each named constant equals the old literal. It should also check that the menu's `ANIM_NORM`, `ANIM_RIPPLE` and `ANIM_RIPPLE_PLAY` controllers are the same objects as before, with the two ripple slots sharing one controller.